This file under MSView.Controls.VirtualScreen has a stale using block. One namespace import points at what is really a type, `MSView.Models.Screen.Screen`. Two others, the CmdEvents events namespace and the GameBar move-to-SoS namespace, are no longer needed. The using block should compile cleanly and list only what the file actually uses, like the other files being tidied alongside it.

Right now the file has `using MSView.Models.Screen.Screen;` as if `Screen` were a namespace. Elsewhere `ScreenContentType` is reached as `MSView.Models.Screen.Screen.ScreenContentType`, which shows that `Screen` is a class with nested members. A plain using directive cannot name a type, so this has to become `using static MSView.Models.Screen.Screen;`. That keeps unqualified access to its nested types and static members. Another file makes the same kind of fix for `MSView.Models.Layout.MVAnimation`, so I'll follow that. The alternative is qualifying every use of `Screen`'s members in this file, which touches far more lines for no benefit.

I'm also dropping `Tizen.TV.ScreenOnScreen.VirtualScreen.Events.CmdEvents` and `MSView.MoveToSoS.GameBar`. I believe nothing here refers to them, but the build has to confirm it. `Tizen.TV.Service.GameBar` and the parent `VirtualScreen.Events` import stay. The thing to check is a successful compile with no new ambiguity, for example between `Screen` members and names from other imports.